Tests that start the launcher more than once in the same process stop working under Mono after the first run. Async work in later runs never resumes on that run's UI thread, so those runs hang. Each run should behave as if it were the first, so multi-run tests like the new launch-argument ones pass.

LauncherRun starts the launcher's Main on a new STA background thread for each run, then waits for the launcher form. Under Mono, WindowsFormsSynchronizationContext posts through a single static control, held in the private static field invoke_control. That control is bound to whichever thread created it. Once the first run's UI thread has ended, posts from later runs still go through that old control. Continuations after an await then never come back to the current UI thread. Anything that awaits, such as starting the game, checking the disc or waiting for busy to clear, probably stalls.

I can't reset the context from the test thread, because the control has to belong to the run's own thread. So before calling Main I create a fresh Control on the new thread, force its handle with CreateControl, and write it into invoke_control by reflection. The reflection depends on Mono's private field name. On .NET that lookup probably returns null, so that path still needs a look. A test should run two LauncherRuns in a row, where the second run awaits work and finishes, as the gt1 test does with CloseGame and the busy flag.